If an enemy starts while no player is on the field, its update still tries to chase a target that was never found. Instead it should stand idle, with its nav agent off. That way an arena can be set up, or a player be absent, without enemies misbehaving or failing.

Right now the EnemyIA Update runs EnemyUpdate whenever the player entity is not dead and the enemy is not held. Otherwise it turns off navMeshAgent and falls back to idling. The gap is the case where no player was found at Start. Then playerEntity probably has nothing valid behind it, and the check against it either fails outright or lets EnemyUpdate chase nothing. I want a target flag, hasTarget, set at Start. It should gate the branch ahead of the isDead check, so the existing else path handles the no-target case the same way it handles death and holding. Reusing that branch beats writing a separate early return, because the idle behaviour stays in one place. The Update comment needs rewording to list all three causes.

The test sets up the arena and deactivates the player's GameObject before spawning a zombie. After a short wait it asserts that currentEstado is Idle and navMeshAgent is disabled. I should still check that Start really sets hasTarget false when the player object is inactive.